The draft-room AI picks skills, skill results and targets with an off-by-one. It never chooses the first entry of a list. When the list has only one entry, it reads past the end and throws. Pruning candidates after an attack exchange or a FireWork_Help can empty the list and crash the next draw. The ally-targeting branch never fires. RedChar3 can leave a candidate with extra lives in its list. Every entry should be eligible, and a draw should never fail. These bugs make bots predictable and can crash a draft.

Almost every random draw here uses random.Next(1, n). Next's lower bound is inclusive and its upper bound exclusive, so index 0 is never picked. This holds in PickSkillSecondVariant, PickSkillFourthVariant, ChooseSkillResult2, ChooseTargetFromList and the redraws inside it. It also holds for the ally pick in the target chooser. When n is 1, Next(1, 1) returns 1, and indexing a one-element array or list at 1 throws. The comments in the code already admit this for the allies and for ChooseSkillResult2. The fix is to draw from 0 to n everywhere. The existing comments that describe the skipping behaviour should be reworded so they don't describe the old flaw.

The pruning steps are the second problem. After an Attack or BeAttacked result, last round's target is removed from candidates before a fresh draw. If that target was the only candidate, the list becomes empty. Next(0, 0) returns 0, and candidates[0] throws. The FireWork_Help loop has the same risk when it removes past helpers. I want to keep "prefer someone new", but never at the cost of having nobody. So each removal happens only while candidates.Count is above 1. The alternative is to check for an empty list afterwards and restore the target. That is more code and scatters the fallback logic. Guarding the removal keeps the lone candidate and lets the draw proceed.

The allies block has a separate bug. It does count += 0, so count stays 0 and the count > 1 branch never runs. Bots that should aim at a BlueBoy ally never do. Incrementing count makes the branch reachable with two or more allies, and drawing from 0 gives every ally a chance. The BlueChar5 loop over candidates also starts at 1, which skips the first candidate's TargetRoles check. It should start at 0.

In ChooseTargetFromList, the RedChar3 branch calls RemoveAt(i) inside a forward loop. When two adjacent candidates both have ExtraLives, the second shifts into slot i and is skipped. Walking the list from the end means a removal never shifts an element the loop hasn't visited yet. A while loop that only increments when it doesn't remove would also work. The reverse loop is the idiomatic, smaller change.

Some edge cases still need a look. Several redraws in ChooseTargetFromList first remove the current target and then draw from what remains. Those are guarded by readyCount > 1, but I should check that readyCount really implies at least two candidates. Otherwise, even with a zero lower bound, the remove can empty the list. The slot loops that start at 1 over state.Slots and results are a different matter from the draw bounds. I'm not touching them here, and their intent is worth confirming separately. Creating a new System.Random on each call is also outside this fix.

Tests should pin several things down. Single-element skill and result arrays must return that element instead of throwing. Over many draws, index 0 must actually be chosen. An attack exchange where the previous target is the only candidate must return that target. A FireWork_Help history covering every candidate but one must still leave one. Two or more BlueBoy allies should now drive the ally pick. For RedChar3, two adjacent candidates with extra lives must both be removed from candidates.